The diagram canvas code that turns user edits into commands no longer builds against the current command, element-type and connector definitions. Connector edits, renames of shapes, lanes and text artifacts, and moves of text labels all refer to names that no longer exist. They also read a connector's source and target in a way the current types do not support. These handlers need to build again and send the right commands: a connector update when a connector is re-docked or moved, and a location/text update when labels move or elements are renamed. Otherwise none of these edits reach the model or undo history.

This part of the canvas handles user edits and raises commands for them. The connector handler clones the model object into a ConnectingObjectEventArgs. It compares the docked start and end shapes with the connector's current Source and Target to set bIsChanged, refreshes markers on the old target shape, and copies the connector points. The text-label move handlers, OnElementTextChanged and the lane rename all build their args through CreateGraphicalElementEventArgs. The rename code switches on ElementType to clone the right element before comparing text.

These handlers no longer compile against the current definitions. The command enum has no ConnectorInvalid or ElementTextLocationChanged members. The commands that carry a connector update and an element location/text update are now ChangeConnector and ChangeElementLocation. The element type for the text artifact case is FormattedTextArtifact, which already matches the cast to FormattedTextArtifact inside that case. The connector's BpmnConnectingObject probably no longer exposes Source and Target through its declared type. The code already casts it to IConnectingObject for the clone, so reading Source and Target through that interface is the consistent fix. The foreach over connector.Points probably yields object with var, because the collection is likely not generic. Adding object to ConnectorPoints then fails, so the loop variable needs to be typed as PointF.

I could add the old names back as aliases in the enums, or change BpmnConnectingObject's declared type to IConnectingObject. Aliases would leave two names for one command value, and the command's string name is passed to ConnectingObjectEventArgs, so the name itself matters. Changing the property type would reach into the shape classes and every other caller. The code that finds source and target elements for a line to connect is making the same IConnectingObject cast, and the subprocess and context-menu handlers are switching to the renamed SubProcessElementType, RefactorType and CommandType members. So fixing each call site keeps this in line with those files. For the marker refresh I keep the casts the code already uses, FlowNode in the docked branch and BaseElement in the undocked one. I only change where Source and Target are read from.

I need to watch the branches. The undocked start branch must still count as a change only when the model still has a source; for a boundary event that means it is still attached to an activity. The undocked end branch must refresh only the old target's markers, and only when that target is a FlowNode. Re-docking to a different target must refresh both the old and the new target shapes. All comparisons must still read from the connector's live object, not the clone carried in the args. Otherwise every edit would look unchanged.

No other code in this file depends on these names. The other handlers that used GetAddElementDescriptor and GetSetGraphicalElement need the matching renames to ChangeElementType and ChangeElementProperties. The dispatcher that consumes ChangeConnector and ChangeElementLocation probably needs a look to confirm it reads the same args fields, for example DiagramId, StartElementId, EndElementId and ConnectorPoints.

A test should check four things. Re-docking a connector's end onto another shape raises a ChangeConnector command with the new EndElementId, the points in order, and bIsChanged set. Dropping it back on the same shape raises no change. Renaming a formatted text artifact reaches the FormattedTextArtifact case and sends the new text. Renaming a lane and moving a text label both raise ChangeElementLocation with the expected element.